The zoo test suite has gaps in two places. The owned-animals counter is only checked on a fresh save, where every animal is owned. Tutorial resumption is never checked when a save is reloaded on a choose step or a close-page step. Both can break without any test failing. I want tests that pin down the counter and the resume behaviour.

Right now OwnedAnimalsCountThoseAboveRankZero opens a new game and only asserts "9/9" in GameMainSystem.TextHave. A counter that always printed the total would pass that. I want a second run whose save has one rank-1 piece removed, "1000009_1_4" from Puzzle, and the text should then read "8/9". That shows an animal missing one of its four pieces is not counted, and that the other eight still are. The comment should say so too.

For the tutorial, reloading on a step that only makes sense inside a transient popup probably needs to move forward to a step the player can act on again. I'll pin two cases with a new test. Select_2nd should resume as Unlock_2nd_Place, and Close_ShopPage should resume as Use_Bullhorn. I'll set each step through Save, open the game, and assert GameRun.Data.NoobStep. I'm only adding tests. If the game code doesn't already map those steps on load, the test will show it, and I'll need to look at where the game handles this.